The virtual-button adjustment form has redundant parentheses around single literals and around the casts passed to Module1.SetButtonAdjustCurrentIndex. Examples are `- (48)`, `+ (24) - 13` and `(uint)(m_dwAdjustButtonIndex)`. The extra parentheses add visual noise. They make the cursor-placement arithmetic in SetPos harder to scan, and they look as if they guard some precedence concern that does not exist. Please remove the redundant grouping so the expressions read plainly. Runtime behaviour must stay exactly the same: the same cursor positions, the same indices sent to Module1, and the same tooltip hints.

The form tracks which of six adjustment points is active through m_dwAdjustButtonIndex. It passes that index to Module1.SetButtonAdjustCurrentIndex as a uint, once during setup and again in the else branch before calling SetPos. SetPos switches on the index, from case 0 to case 5. Each case calls Module1.SetCursorPos and places one of two cursor images, pictureLeftCursor or pictureBoxRightCursor, relative to pictureBoxLeft or pictureBoxRight. It then shows one image, hides the other, and positions pictureCursor.

The offsets in those cases are written inconsistently. Sometimes a constant is bare, as in `X + 48` in case 1. Elsewhere the same constant is wrapped, as in `X - (48)`, `Y - (13)` and `Y + (24) - 13`. The cast call sites also wrap a lone identifier, `(uint)(m_dwAdjustButtonIndex)`. None of this grouping does anything. A parenthesised literal or simple name evaluates exactly like the bare one, and it changes no binding in the larger expression. The only real cost is readability. A reader sees `(24) - 13` and wonders whether the intent was `- (24 - 13)`.

So the work is purely cosmetic. I strip the parentheses that wrap a single literal or a single identifier and touch nothing else. I check each spot before touching it. `Y + (24) - 13` becomes `Y + 24 - 13`, and because + and - are left-associative with equal precedence, it still means (Y + 24) - 13. `(uint)(m_dwAdjustButtonIndex)` becomes `(uint)m_dwAdjustButtonIndex`. A cast applies to the unary expression that follows it, and a plain field access is exactly that, so the conversion is the same.

I could go further and fold `24 - 13` into 11. I could also pull the repeated 48 and 13 out into named constants, or factor the six near-identical cases into a helper. Any of those would change how the geometry is expressed, and that goes beyond a readability cleanup. Folding 24 - 13 in particular would hide where the offset came from, since 24 matches the Y offset that pictureCursor uses in case 1. I keep the arithmetic literally identical and only drop the noise. Any larger refactor is a separate decision.

There are few edge cases, but I want to avoid one trap. I must not remove parentheses that matter, such as those in `new Point(...)` argument lists or in method calls. The parameterless `Show()` and `Hide()` calls also stay. I also leave the unchanged lines alone, including the odd spacing in the case 1 SetCursorPos call. Other files are unaffected because no signatures change. Module1's methods still receive the same argument types.

A test should confirm that nothing moved. For each index from 0 to 5, with pictureBoxLeft and pictureBoxRight at fixed locations and sizes, SetPos should produce the same Location values as before for pictureLeftCursor, pictureBoxRightCursor and pictureCursor, and the same pattern of shown and hidden images. For example, case 1 should still put pictureBoxRightCursor at Y + 11 relative to pictureBoxLeft. Module1.SetButtonAdjustCurrentIndex should also still receive the same uint value at both call sites. Since the compiled arithmetic is the same, a successful build and a quick manual pass through the adjustment steps are probably enough as well.